When a new user changes something in the advanced settings and restarts, the font choice is lost under Mono. A setting the user never touched comes back empty instead of at its default. Untouched settings should survive a save and restart unchanged.

The current test reads the port and shared root, opens the advanced dialog through buttonAdvance_Click, closes the form, starts it again, and checks m_thisPort and textBoxSharedRoot. It never looks at a setting the user left alone. The cause, as I understand it, is that Mono writes a setting still at its default as an empty value. A save after the dialog therefore blanks the font name, and on restart comboBoxFontName is no longer what it was. I plan to fix this in the settings class's Save, which reassigns each loaded value before calling the base Save. That keeps the change in one place, so I don't have to touch every dialog that saves. I still need to check that the Settings type this test uses gets the same treatment.

The test has to start from a real new user. To do that I call Save, then delete every user.config under LocalApplicationData whose text contains typeof(Settings).FullName. Matching on the type name means config files from other programs are left alone. After that I call Reload, so the font really is at its default. I record the combo's text before the dialog runs. Before the second Start I call Reload, so the values come from disk and not from memory. Then I assert the font text is the same as before. The port and shared root checks stay as they are.